The scripted "drag" command can only drop an item onto a named object. There is no way to simulate a drag that is released over nothing. I want to pass "-" as the target, so the release-over-empty-space path of item dragging can be exercised and doesn't crash.

Right now the "drag" case resolves both w[1] and w[2] with Find. It builds a PointerEventData positioned at the target's transform, with a raycast result pointing at the target at depth 1. It then fires begin-drag and drag on the source. To model a drop over empty space, I'll treat "-" as no target. In that case the raycast gameObject is null, the depth is 0, and the position falls back to the source's position, since there is no target transform to use. I'm using a sentinel instead of a separate command so the rest of the event sequence stays identical for both cases.

A null raycast gameObject would break DragItem, which reads pointerCurrentRaycast.gameObject.tag directly in two places. Both reads need null guards. The guide-step check also compares the tower's parent cell index, so it has to skip the case where the tower has gone back to its original parent. A test should drag a tower to "-" and confirm it returns to its origin, nothing throws, and the guide index does not advance.